When red-eye correction finds no red eye, a failed copy of the current image is ignored. An undo step is still pushed that points at a file that may not exist, and the user gets no error. A failed copy should push nothing and report its error.

Today, when `noOfRedEyeCorrected` is below 1, the engine's output is replaced by a copy of `changedImageFilePath` at `newPathToSave`. The boolean result of `FileUtility.CopyFile` is discarded, and its error goes into `delErr`. Execution then always builds `correctedImageS` and pushes it. So a failed copy still leaves a step referencing a missing or stale file. eZALRIVIO also counts as applied for the next call, and the reason for the failure is lost.

I will pass `errorMessage` as the out argument so the copy's error reaches whatever reports it. That is probably how other failures in this routine surface; I should confirm how `errorMessage` is returned. When the copy fails, I `break` before the state entity is created, so nothing is pushed. I need to check that the `break` leaves the right enclosing switch or loop and skips the push. A successful copy keeps the existing behaviour. A test should make the copy fail with zero red eyes found and assert that no step is pushed and the copy error is returned.